The credit note, quote, invoice and credit exchange forms each carry their own patch that forces the newly added line or serial to become current. New rows should become current consistently wherever lines are added, without every form repeating that fix.

Right now the constructor subscribes to ListChanged on bsCreditNoteLine and bsCreditNoteSerial and, on every ItemAdded, sets Position to e.NewIndex. The comment says this is there because Mono's AddNew leaves Position on the first row once the list has one. The same handler appears for bsQuoteLine, bsInvoiceLine, bsInvoiceSerials and bsCreditExchangeInvoiceLines. The handler is wider than its purpose: ItemAdded fires for any insertion into the list, not only for AddNew, so it probably also moves Position when rows are added some other way, such as during loading.

I'm dropping these handlers from all of the forms. I'm assuming the AddNew positioning is handled once, in the binding code the forms share. That part still needs a check before I rely on it. The ItemChanged handler that calls CurrencyManager_ItemChanged and resets bsCreditNoteHeader stays as it is. A test should confirm that after AddNew on a non-empty line or serial source, Current is the new item, so the form fills in the right line.